The rich text editor's line rendering fails intermittently. Occasionally the shared text-decorations cache or the metrics provider comes back null, and later code throws a null reference. Search-match highlighting can draw with no brush when rendering runs on a thread other than the first one to touch the type. Strikethrough measurement throws when a run has no strikethrough value set. Word-break content is counted as visible text when length is added up. Rendering should be stable on every thread and for every formatting state, with no null caches or brushes and no invalid casts.

Several separate faults in this rendering code all surface as sporadic exceptions. The text-decorations cache getter checks that s_textDecorationsCache is non-null and IsAlive, builds a new weak reference only if that check fails, and then reads the target a second time through CoreUtilities.GetWeakReferenceTargetSafe. A collection can happen between the IsAlive check and that second read, so the getter can return null even though it just "ensured" a live dictionary. The MetricsProvider getter elsewhere has the same shape. I will read the target once into a local, create and store a new instance only when that local is null, and return the local. The strong local keeps the object alive for the caller. Checking IsAlive more carefully cannot close the window, so it is not a fix.

s_searchHighlightsBrush is marked ThreadStatic and has a field initializer. That initializer runs once, on whichever thread runs the type's static initialization, so every other thread sees null and ProcessSearchHighlights hands DrawRectangle a null brush. I will drop the initializer and create the brush lazily at the point of use with a null-coalescing assignment. Each thread then gets its own brush, which also fits the brush's thread affinity.

In the strikethrough length calculation, StrikeThrough and DoubleStrikeThrough are nullable, and the explicit (bool) casts throw when either one is unset. Comparing each with == true treats an unset value as false. That is the meaning the following early return, when neither is set, already assumes.

For the text-length accumulation, a WordBreak line content currently adds its Text as if it were visible characters. I will treat its text as empty when ContentType is RichTextLineContentType.WordBreak, so the IsNullOrEmpty guard skips it. This probably corrects offsets after soft breaks, though I should confirm what Text holds for that content type. Tests should cover several things. A run with null strikethrough values must measure without throwing. Search highlighting must draw from a second thread. A line that contains a word break must report a length that excludes the break. The cache getters must never return null, which can be exercised by forcing garbage collection between calls.